In `UserImage`, the local that holds the `WWW` request is called `url`, though it is the request object, not an address; the actual URL is the `str` parameter. That misleads readers. Rename it so the code reads truthfully, with no change in behaviour.

Right now `UserImage` declares `WWW url`. When `isId` is true, it assigns a request built from the Graph API picture address for `str`. Otherwise it assigns a request for `str` as given. It then yields on that request, sets `isComplete` to false if `error` is non-null, and always assigns `texture` to the renderer's `mainTexture` and sets the tk2d shader. The name `url` suggests a string, which makes `url.texture` and `url.error` read oddly, especially next to a parameter that really is a URL string. I'll call it `www`, matching the type and the common convention for this class.

This is a pure rename inside one method, so no callers or signatures change. Every use has to be updated together: the declaration, both assignments, the yield, the error check and the texture read. The same naming cleanup is happening elsewhere too, such as the misleading `white` colour locals in the hint popup handler. There is no behavioural difference to test. The existing behaviour should still hold: the texture is assigned even on error, and the callback receives false.